Across our hand-written Blazor render trees, the Model passed to EditForm's Model and DxFormLayout's Data is wrapped in a redundant (object) cast. It adds noise and looks like a workaround for something. We want the casts gone everywhere, with rendering unchanged.

In this component's BuildRenderTree, EditForm gets Model through AddAttribute with an explicit (object)Model. BuildGridLayout does the same when it passes Data to DxFormLayout. The surrounding files use the identical pattern with both AddAttribute and AddComponentParameter. The value ends up as an object parameter anyway, so the cast probably changes nothing. Model is a reference type (a LevaDTO here), which means there is no boxing to worry about. I'll drop the cast and pass Model directly.

The risk is overload resolution. RenderTreeBuilder.AddAttribute has typed overloads such as string, bool and delegates, so I need to confirm that a DTO-typed argument still binds to the object overload and not to something else. Some of the other files use AddComponentParameter, which I believe takes object, so they should be fine. I'll fix this file together with its sibling components, including the ones not yet touched, so the style stays consistent. A build plus a render check that the form still binds to the fetched Model, and not to the initial LevaDTO, is enough to confirm it.